The FTP server drop-down lists entries sorted by user name, yet each entry shows its host. The list therefore looks unsorted to anyone reading it. Please sort the entries by the host text they display, so the list reads in order.

GetSelectionListIntAsync loads every FTP server entry, since page and count of 0 mean all rows. It orders them by entry.UserName and then builds SelectionItem<int> values whose Text is entry.Host. The ordering key and the displayed text differ, so the list is sorted by something the user never sees. The fix is to order by entry.Host, the same field used for Text, and to update the comment, which currently explains the mismatch. Sorting after building the items by Text would also work. Ordering by Host in the existing query is simpler and keeps one pass.

Entries with equal hosts keep no defined secondary order. If that matters, a tie-breaker could be added, but nothing here asks for one. Related cleanup in the FTP controllers moves model errors from "Name" to Host. A test should create entries whose user-name order and host order disagree, then check that the item Texts come back in ascending host order.